The new end-to-end tests for the factory final wave need to get into the final mission by building rooms in the workshop, just as the workshop tests already do. Today that building flow exists only inside the workshop test class and cannot be reused, so other test classes would have to copy it.

The workshop test class has two private static helpers. OpenRoomCards clicks a slot's build button, runs the engine loop for a second and returns the room cards panel. Build finds the RoomCard whose Definition.Id matches the requested room, clicks its button and runs the loop. The new final-wave tests probably reach the factory through the same workshop building, most likely inside a setup routine like StartFinalWave. Because the helpers are private, those tests cannot call them. Copying the click-and-wait sequence into another class would let two versions of it drift apart.

The simplest fix is to raise both helpers from private to internal. They stay static, and their signatures and behaviour do not change. Internal is enough because the callers sit in the same test assembly, and it keeps the helpers out of any public surface. I could move them into the shared EngineTest base class instead, but that is a larger move than this needs. SlotBuildButton, which OpenRoomCards depends on, can stay as it is, since only these two entry points are called from outside. No new test targets the helpers directly. The final-wave tests exercise them, and the existing workshop tests should still pass unchanged.